The verification-related view models are hard to read. They use bare numbers for where a two-step code is sent (1, 2, 3), and variable names like eer, result1, model1 and LogResult. Maintainers want the meanings spelled out and the names made consistent, with no change in behaviour.

In this view model, the two-step enable handler calls ApiCall.Enable2StepVerificationCode with the user ID from Preferences and a literal 3. Nothing at the call site says that 3 means both mobile and email. The login view model compares data.CodeSentOn against 1 and 2 in the same way. Those values should come from the shared VerificationType enum, Mobile, Email and Both, and I probably need to check that its members map exactly to 1, 2 and 3. That mapping keeps what goes over the wire the same. I cast with (int)VerificationType.Both instead of changing the API signature, because the API still takes an int.

The catch variable eer becomes ex, and the catch still only writes ex.Message to the console. Elsewhere I'm renaming result1, model1, resultToken and LogResult, and dropping the redundant result alias. The code should behave exactly as it does now. A test should confirm that the enable call still sends 3, and that a code sent to a mobile or an email still picks the right message.